Scene 5's holders and creators have several behaviours that no test guards. Opening the suitcase should play exactly one sound, sound_open. After the game is quit and reopened, items restored inside a holder should stay where they were saved, and they should move normally when the holder is tapped again. A creator's record of the items it made should not grow on each reload. The washing machine should rock both left and right while it washes, not tilt one way only. These need regression tests. The long press/move/release/wait sequences repeated across the test files should also become easier to write.

Right now, every drag in these tests is written out in full as a press, one or more moves, a release and a wait. The same pattern appears in the character tests, where MoveAdult builds it with four string.Format calls. Both the tap-item tests and the character tests also keep their own private Angle helper, and the two copies use slightly different regexes. I want one shared helper for drags and one for reading an angle from the show output. Both should live on GameRun so that each test file can reach them through a static import. Here I call run.Drag with the press point, any intermediate points and the release point. It probably ends with the same 60-frame wait that the old sequences had, and it returns the output, because the tap tests append it to a show. I read angles with GameRun.Angle.

I don't change every drag. Some sequences also contain a tap and a "wait 5", such as the closed-suitcase check and the final drop into the open toilet. Those stay as raw Run calls, because changing the wait would change what the assertion sees.

For the suitcase, I add a sound check to the first tap. I run "tap -4 -2.3" and then "show", and require exactly one line matching "sound played .*", with the value "sound played sound_open". Assert.Single over Regex.Matches catches both a missing sound and a duplicated one. That is why the file now needs System.Text.RegularExpressions.

The restore test covers two symptoms that only show up over more than one reload. First I drag the sock onto the surprise box at -2 and tap the box open. Then I tap the dispenser at -10 -3.5 and drag the ball onto ItemCreatorC at about -4 -3.2. I restart and reopen scene 5 twice, because a fault that re-applies saved contents might only appear on the second load. After that, the sock must still be a child of surprisebox_1_5/Model/Platform at (-2, -2.7). After another tap and 30 frames it must be at (-2, -1.5), which shows the restored child still follows the platform instead of being moved once more on load. Finally, itemcreatorc_1's archiveData.createIndexs must hold a single entry. If it held more, the ball would be counted again on every reload, and the creator would probably stop making items.

For the washing machine, I open it, drag the sock inside, and tap it to start the wash. Then I sample the angle of washingmachineb_1_3/Model one frame at a time for 20 frames and require at least one negative and at least one positive value. A single sample, or a check on the magnitude only, would pass when the machine tilts just one way. Angle returns 0 when it finds no match, and 0 counts as neither side, so a missing line fails instead of passing by accident.

Other files must change along with this. GameRun gains Drag, Angle and probably Line. The duplicate private helpers move out of the tap-item and character tests, and MoveAdult becomes one Drag call using FormattableString.Invariant. The game code behind the sound, restore and shake behaviour also has to be fixed for these tests to pass. The positions I assert come from the scene layout, so I should confirm them against a run before relying on them.